When a member saves a custom activity in the tracker and the server can't take it (server down, error return, network failure), the app still records the activity locally. Each retry adds another local copy, so the history fills with duplicates and shows activities the server never received. A custom activity should be stored on the phone only after the server has accepted it. A failed save should leave nothing behind locally, so a retry produces exactly one entry.

Right now the save method inserts an ActivityCompleted row through _activityCompletedRepository.InsertAsync first. Only after that does it call Api.CreateCustomActivity and return the response. The comment above the insert admits the problem: every attempt writes a local row whether the API call succeeds, fails or throws. A user who taps Save again after a failure gets a second row.

The fix is to reverse the order. I build the request exactly as before: name fixed to "Custom Activity", the user's text or a dated fallback in Description, and "min" stripped from the time. I send it first and keep the response. If response?.ReturnCode is not 0, I return the response without touching the database. Otherwise I insert the row and return the same response.

The null-conditional check matters. A null response counts as a failure and skips the insert. If the API call throws, the insert is never reached either. I could have kept the insert first and deleted the row on failure, but that is clumsier and does not cover exceptions. Callers still get the same response object back, so their handling of ReturnCode probably needs no change, though that is worth a quick look.

A test should fill in a custom activity and stop the server before tapping Save. It should then assert that the ActivityCompleted table has no CUSTOM_ACTIVITY rows. A success-path test should confirm that exactly one row appears.